When the user types an altitude, on the input page or on the calculation page, the atmospheric pressure stays where it was. Results are then computed at a pressure that does not match the site. Entering an altitude should update the atmospheric pressure to the standard pressure for that height, and the pressure field should show the new value.

Right now the setters of txtInputAltitude and txtCalcAltitude do only one thing. They convert the typed value from the display unit to SI and store it in _input.Altitude. _input.AtmosphericPressure is never touched, so the pressure field (txtInputAtmosphericPressure / txtCalcAtmosphericPressure) keeps its old value. The fix is for both setters to also compute the pressure from the new SI altitude, using Module12's AltitudeToPressure, and store the result in _input.AtmosphericPressure. That result goes through a divide by 1000, which I take to be the scaling AtmosphericPressure is kept in; this is worth checking against how the pressure getter converts it. I'm putting this in the setters rather than in the view. That way both pages get the same behaviour, and any later pressure the user types still overrides the computed one.

A test should type 400 into txtInputAltitude and check that the pressure text box follows the altitude. The expected text is "96,611". It would also be good to check the calc-page setter the same way.